The single-line indicators use a value-label helper whose type and members have meaningless names. Among them are xwjxb, oterp, oterq, otero, otern and oterl, and the owner's collection is called edvwn. Anyone reading or changing an indicator cannot tell what each call does: that one sets the colour, another handles out-of-range visibility, one positions and shows the latest value, one applies the label style, and one releases the label. We want the label type, its members and the owner's collection to have descriptive names across all indicators. Behaviour must stay exactly the same, so the indicator code becomes readable and maintainable.

Each line indicator does the same thing in its construct step. It creates an xwjxb with the owner, the X axis and its Y axis. It calls oterp with LineColor and oterq with LimitYToStackSegment, then adds the label to _owner.edvwn. When the series is updated, it calls otero with the last y value, or with double.MaxValue when there is no data. ApplyValueLabelStyle forwards to otern. RemoveIndicator calls oterl after the series is removed from the view and disposed. The LineColor and LimitYToStackSegment setters call oterp and oterq again. The behaviour is fine. The trouble is only that none of these names say what they do.

From how each member is used, I can name it. The type becomes ValueLabel. oterp becomes SetValueLabelColor, since it always receives a colour. oterq becomes SetVisibilityOfYOutofBoundsValue, since it follows LimitYToStackSegment. otero becomes SetValueLabelPositionAndText, since it receives the latest value. otern becomes SetValueLabelType. oterl becomes Dispose, since it is the teardown call. The owner's edvwn becomes _indicatorPanes. I could instead add descriptive wrapper methods and leave the cryptic ones in place, but that keeps two names for one thing. A straight rename across the label class, the owner and every indicator is cleaner. Making the teardown Dispose also fits the series cleanup right before it. Whether ValueLabel should formally implement IDisposable still needs a look at the class itself.

This is purely a rename, so call order and arguments stay identical. Construction still sets colour and visibility before registering the label with the owner, and _objectsConstructed is still set afterwards. The known fragility stays as it is: a non-null but empty yValues array would index out of range at yValues.Length - 1. I am not touching it here. One QStick comment still mentions oterl by name and should be reworded so it matches the new Dispose call. Every indicator that holds a value label has to change together, along with the label class and the owner's collection field. Other code that reads edvwn or calls the old members probably exists elsewhere in the project and needs a search.

The compiler catches any reference I miss. A behavioural test should still pin a few things down. After construction the label is in the owner's collection with the line colour. Changing LineColor or LimitYToStackSegment reaches the label. An update with data shows the last value, and an update without data passes double.MaxValue. Removing the indicator disposes the label.